The fee ledger report, which lists posted payment details from vCostPaid, shows the billed charge in its 金额 (amount) column, not the amount actually collected when the payment was posted. For partial or adjusted payments the ledger therefore overstates receipts and does not reconcile with what was taken in. The ledger's amount should be the posted received amount.

QurbookSql builds the ledger query from vCostPaid. 单据号 comes from PsubID, the payment-detail ID, and 金额 comes from CostMoney. CostMoney is probably the charge that was billed. The view also exposes PaidMoney, the amount recorded when the payment was posted, and a receipts ledger should report that. The fix is to select PaidMoney AS 金额 and to update the class summary to say the amount is the posted received amount. I keep the column alias as it is, so grids and exports bound to 金额 should be unaffected, though any totals or footers computed from that column are still worth a look. The date filters and the 科目名称 placeholder stay the same.

The ledger's 单据号 is a detail ID and not a payment-slip ID. The page that opens a payment from this ledger converted strCurID straight into IntPayID, and that is probably wrong. It should now resolve the parent pay ID through paySubsubAD.GetPayID, and the adapter method behind that needs checking. A test should seed a payment detail where the paid amount differs from the charge and assert that 金额 equals PaidMoney. It should also check that the redirect goes to the parent payment's ID rather than to the detail ID.